The binary-data tests do not run the explorer's real export and import paths. They rebuild them by hand: the test works out the ObjectBinaryData folder, writes the export file itself, and replays the import by calling the adapter directly with property choices computed inside the test. Because of this, a regression in the explorer's ObjectImporter, its dialogs, or the workspace folder logic could go unnoticed. The object-detail test helper should export and import an object's binary data the way the explorer's commands do. The dialogs should be answered through the package editor, and a failed or cancelled import should leave the object as it was.

The test support for object details currently has no way to export or import binary data. BinaryDataTests fills the gap with its own copies of the logic. It builds the ObjectBinaryData path from a Workspace instance, calls GetBinaryDataExport(...).Write itself, and walks through LoadBinaryDataExport with selection rows it derives on its own. Those copies can drift from ExportBinaryDataCommandExecuteAsync and ImportBinaryDataCommandExecuteAsync without any test failing. I want ObjectDetail to do what the commands do, so the tests only choose their answers.

For export, I take the folder from UPK.Explorer.Utils.Workspace.GetExportBinaryDataFolderPath with the editor's GameComponent. The file name comes from the ObjectId plus UConstants.BinaryExportExtension. I return the same "exported to" message the command shows. This relies on PackageEditor now carrying a GameComponent, which matches the new constructor used in GamePatchTests. I still need to check that the folder helper creates the directory the way the old test code did.

For import, I call ObjectImporter's three steps in order: LoadBinaryDataExport, then GetImportRemappings, then FinalizeImport. I pass _editor as the dialog host so the answers queued through Confirm reach the SelectImportProperties and ImportObjects dialogs. The target path is the GroupPath with the object's own name removed from the end. The source object name is the file name without its extension. A Nothing result from either of the first two steps counts as a cancel. When the import is cancelled or FinalizeImport returns False, I call ClearData and then LoadAllData so the adapter reads its original data again. When it succeeds, I mark the object as updated. In both cases I reset _properties, so the next view reads fresh values.

Confirm also has to go through ExplorerCalls.Click on OpenCommand instead of calling Execute directly. That way it respects CanExecute, as a real button press would. Tests should cover four things. The exported file lands under the workspace folder. A confirmed import changes the shown properties and survives a save. A cancelled import leaves the properties unchanged. The AutoFillNullCommand path in ImportObjects adds the missing names.